Users can hide columns on a grid with the hidden-column dialog, but the choice is lost once the form closes. The next time the grid opens, every column shows again. A user's hidden columns for a given grid should be remembered and applied each time that grid is built.

The dialog in BLL (Gy_GridView_Hide) writes the headers of the unticked columns, one per line, to GridSet/<KeyItem>.txt under ClsPub.AppPath. It also calls into this class once. On load it asks for the current hidden list to tick the boxes. A grid being set up also needs one call to hide those columns. This class has no such helpers yet, so I am adding two small statics. HiddenCols builds the path with Path.Combine and returns an empty array when the file does not exist. That covers grids that have never been set, and callers then need no null check. HideGridView sets Visible false on every column whose HeaderText matches a saved line.

I match on header text and not on column index or name. The dialog stores headers and shows only columns with a non-empty header, so the two sides stay in step. If a grid has two columns with the same header, both get hidden, and that seems acceptable. A saved header that no longer exists does nothing. The nested loop is fine at grid sizes. The base path is passed in as a parameter, which keeps the helpers easy to test. Tests should cover two cases: a missing file gives an empty array, and a written file hides exactly the matching columns. Grid forms still need to call HideGridView with their key.